The map loading script for the level is hard to read and maintain because its local variables and one field have throwaway names. The joystick count is called `Lol`, the XML nodes are `Lux`, `Lix` and `Liz`, the spawned tiles are `Collidwiggle`, `NoForce`, `force` and `other`, and the countdown timestamp is `Times`. There are also redundant `.ToString()` calls on values that are already strings. I want every name to say what the thing is, with no change at all to how the map is built, how players are spawned or how the start countdown behaves.

Right now `Start` counts the connected joysticks into `Lol`. It walks the Tiled-style XML with nested loops over `Lux`, which is checked against the name "layer", then `Lix`, then `Liz`, and reads each tile's `gid` into `Map`. It then instantiates a GroundTile prefab per map value into variables like `Collidwiggle`, `Collidwiggles`, `NoForce`, `force` and `other`, and does the same for enemies as `Bombz` and `Gumboz`. At the end it parks unused players off-screen based on `Lol`. It also sets `Times` to three seconds past `realtimeSinceStartup` and freezes `timeScale`. `Update` unfreezes time once that moment passes and then pushes `Times` to a huge sentinel. None of this is wrong, but nobody can tell from the names that `Lol` is the controller count or that `Times` is a deadline.

The work is a pure rename, so the main risk is changing behaviour by accident. I'll name things by role. `Lol` becomes `Controllers`, since it gates both the `playerSpawns < ...` check and the three player-disable branches. The XML loop variables become `Layer`, `Data` and `Tile`, which matches the layer → data → tile nesting. The per-case tiles become `SafeTile`, `SafeOpenTile`, `MixedTile`, `SwingTile` and `LavaTile`, after the existing comments in each case. The enemies become `NewBomber` and `NewGumbo`; those names can't be `Bomber` or `Gumbo` because fields with those names already hold the prefabs. `Times` becomes `CountdownEnd`, because it stores the absolute moment the frozen start ends.

The case bodies duplicate a lot, and the position expression is repeated everywhere. Pulling that into a helper is tempting, but it would mix a structural change into a naming cleanup and make the review harder. So I keep the layout and indentation as they are and only touch identifiers. The switch cases each declare their own local without braces, so they all share one scope. That means every new name has to be distinct, which it already is.

Dropping `.ToString()` on `Name` and `Attributes[...].Value` is safe because both are already `string`. The `int.Parse` calls and the `Debug.Log` output are unchanged in effect. A missing `name` or `gid` attribute would throw before and will throw the same way after. I won't change that handling here.

`Times` is private, so renaming it can't break other scripts. It is not serialized either, since it's private with no attribute, so no scene data refers to it. The public fields such as `GroundSprites`, `GroundTile`, `Bomber`, `Gumbo` and the players keep their names. That matters, because renaming them would lose inspector assignments. I'll still search the project for any string-based reference to the old locals, though that's unlikely for locals.

There's little to unit-test in a MonoBehaviour like this. The check is behavioural. With one to four controllers connected, the same players should spawn, and the extras should be moved to (1000, 0) with their `PlayerController` disabled. Lava, swing and mixed tiles should keep their sprites, layers, tags and the name "lava". The game should stay frozen for three real seconds before `timeScale` returns to 1. A build that compiles cleanly and loads a map that looks the same as before is the key confirmation.